When an administrator opens the client lists, the clients they manage do not appear. The system filter that collects an administrator's client IDs picks clients by the wrong relationship, so the "my clients" views come up empty or incomplete. Those lists should include every client whose manager is that administrator, officials-only mode included.

In the system filter data provider, the query that builds an administrator's client IDs filters context.Clients on AdministratorFk == adminFk. It does this in both branches: the isGetOnlyOfficials one, which also requires IsOfficial, and the unrestricted one. The relationship that says "this administrator looks after this client" is probably ManagerFk, which is set on the person as manager. So clients an administrator actually manages fall out of the result. I'll switch both branches to ManagerFk and keep the IsOfficial condition and the Distinct as they are. Patching only one branch would leave the officials view still wrong. Other callers that depend on the AdministratorFk meaning still need a look.

The test should pin down the reported behaviour end to end. It creates a Person who is an active client and whose ManagerFk is set to the administrator's ID, saves it, and asserts that GetClientIds(admin) on a SystemFilterDataProvider built from the container's ISetupConfigurator contains that person's Id. That needs a using for the SystemFilter.Impl namespace in the test file. The test sets no IsOfficial flag, so it covers only the unrestricted branch.